The server clock in NetManager runs on its own thread, and that thread causes trouble. It keeps the application from exiting cleanly. If SendServerTime throws, the thread dies and the clock stops advancing. Other threads also read and write ServerTimeUTC without any coordination. The clock should keep ticking through send failures, never block shutdown, and give consistent values to every caller.

The constructor starts _timeThread running TimeThread. That loop counts up to MAX_SERVER_TIME and calls SendServerTime once GetNetConnect reports a connection. Every pass it adds one second to _serverTime and then sleeps 1000 ms. The thread is a foreground thread, so the process, or a Unity player or editor session, can hang on quit waiting for it. Nothing catches exceptions around SendServerTime, so a single failure ends the loop for good and the clock freezes. _serverTime is a DateTime, which is a 64-bit struct, and it is written by this thread and by the ServerTimeUTC setter, probably from a network response on another thread. Those unsynchronized reads and writes can tear, or the increment can overwrite a fresh value.

I'll mark the thread as a background thread. I'll wrap SendServerTime in a try/catch that logs through Debug.LogException, so the loop survives and still adds its one second. I'll add a private lock object and guard the increment and both accessors with it. Volatile or Interlocked doesn't fit well on a DateTime, and a plain lock is simple. ServerTimeNow likely reads through ServerTimeUTC, which is worth checking. A test should make SendServerTime throw and then confirm the clock keeps advancing.